When a blend or object-array input is laid out a second time for the same render content, the UI code tries to record a "<name>.count" field that already exists. This fails or overwrites the stored count. Re-laying out the UI should keep any count that is already stored.

In both the attributedBlock Object case and the later blend-element case, the layout code calls rc?.Fields.Add(key, 1) with key = input.name() + ".count". It then pads the input with appendElement until inputCount() reaches BELLA_MAX_BLEND_ELEMENTS. Layout probably runs each time the panel is rebuilt. On any pass after the first, the field is already there, so Add either fails on the duplicate key or clobbers a count the user has raised. CopyToInput then sizes the array wrongly.

I'll guard both places so they add the field only when rc is non-null and rc.Fields.ContainsField(key) is false. Writing the field unconditionally is the wrong fix, because a default would then overwrite user data. The null-conditional call already handled the no-content case, and the explicit null check keeps that behaviour. The padding loop needs no change, since it is already bounded by BELLA_MAX_BLEND_ELEMENTS. A test should lay out twice and check that a stored count other than 1 is still there afterwards, and also that a fresh content gets 1.